The ticket test that re-books a seat after cancelling BO-BOOKED builds its own booking request by hand, duplicating what the booking tests already do. It should reuse the existing booking helper, so request shape and departure time stay consistent across test classes.

In BookingTests, Book posts a booking with departure date and time, pickup, dropoff, tripcode and one passenger per seat. InDays returns today plus the given number of days at 19:00. Both are Private, so TicketTests cannot reach them. Its cancel-then-rebook case therefore hand-writes an anonymous request with its own contact and passenger fields and a hard-coded "19:00". If the booking payload changes, that copy can probably drift without anyone noticing.

Widening both members to Friend is the smallest fix. They stay within the test assembly, and I avoid moving them into a new shared helper class. Book is an instance method bound to the service, so TicketTests has to construct a BookingTests from its Service. That constructor also builds a SearchTests, which should be harmless. The rebook call then becomes a one-liner for GM-SHD, seat 1, JKT to SBY, three days out. The test should still pin down that re-booking seat 1 returns SUCCESS.